The QRC command control builds and parses its command string with local variables whose names say nothing. The accumulator for the comma-separated parameter fields is called `str`, and the loop over reply elements in the parse routine uses `index1` while every other loop uses `index`. That makes the repeated build logic and the parse logic harder to read and to compare. I want these locals to have names that say what they hold, and I want the sibling control with the same code to match. The command text and parsing results must not change.

The control assembles the QRC command in three places: the data-ID dialog callback, the method that returns the command string, and the routine that sets Command_Context just before GetUIReference runs. Each one walks Dic_Index_ControlObj by position and appends a trailing comma to each field. Field 4 becomes an empty field when the control text contains "Empty-No", field 5 takes str_ids, and every other field takes Get_Control_Value(). The result goes into "AT@{0}={1},{2}FFFF$" with "QRC" and the device password. The parse routine loops from Comm.PublicParams.StartIndexParseCommand up to the reply length minus GetStartIndexParseCommandLength(""). It maps each position back to a dictionary key, and when the action element is empty it resets CB_ACTION to index 0.

Nothing here is broken, but it is hard to read. `str` is the name for the thing that matters most, the comma-joined parameter list that fills {2}, and `index1` suggests a second, related index that does not exist. I will rename the accumulator to `fields` in all three builders and rename `index1` to `index` in the parse loop. That matches the loop variable name the builders already use.

The repetition suggests a larger fix: the build loop is copied three times in this file and again in the sibling control, so a shared helper would be the obvious way to remove it. I am not doing that now. A pure rename leaves the emitted text unchanged and keeps this change easy to review, and it also makes a later extraction easier to judge because the copies will read the same. For the same reason I leave the third builder as it is. It formats before GetUIReference runs, so its Data IDs field stays empty, as its comment says.

Before I rename, I need to check scope. In the parse method, `index` must not clash with another local or a lambda parameter of that name in an enclosing scope, because C# rejects that. In the builder inside the dialog callback, the lambda body must not already use `fields`. I should also check whether the class has a member named `fields`. A local with that name would compile but would hide the member, which would be confusing. Every use has to change together, including the argument passed to string.Format and the array accesses on zuHeCanShus, or the build fails. The comments that describe field 5 and the position of FFFF$ stay correct without edits.

The other control has the same three builders and its own parse loop, and it needs the identical rename so the two files stay easy to compare. Other command controls may have the same pattern. That still needs a look, but it does not block this change.

For verification, a test should take a fixed set of control values and assert that the built command string is exactly the same before and after. It should cover one case where the action contains "Empty-No", so that a doubled comma appears at field 4, and one case with several data IDs in field 5. On the parse side, it should feed a known reply, including one with an empty action element, and check that CB_ACTION.SelectedIndex, the other control values and the returned check flag are all unchanged.